When a range-valued property in the property grid becomes read-only, its row should show only the values. The range trackbar should no longer be there, and the control should still paint without errors. Today this behaviour is not covered, and it needs a test that guards it against regressions.

The existing test uses a `RangeRow` helper. It checks the row's `Range.Low`, `Range.High` and `Changes` after an interaction, but nothing covers the read-only path. When a row's property turns read-only, `OwnerPropertyEnumerator` gets reassigned on the control, and that is the point where the control probably rebuilds itself. A read-only row has nothing for the user to drag, so `TrackBar` should end up null. No `RangeTrackBar` child should be left behind in `Controls`, because a stale child would still draw and take input.

I will write one test. It sets `Property.Value.ReadOnly = true` on the owner enumerator and then assigns the enumerator back to the control. It asserts that `TrackBar` is null and that `Controls.OfType<RangeTrackBar>()` is empty. Paint code that assumes a trackbar exists could throw, so the test also calls `DrawToBitmap` at the control's own size. That needs `System.Linq` for `OfType`. The test only pins behaviour; whether the control code needs changes still needs a look.